Opening the menu while the hazard worm (SMDW) is charging leaves its spawn timing in an unclear state. Pausing mid-charge should end that run, and closing the menu should start the clock again, so a single new worm arrives later instead of none or two.

The hazard test already checks that a worm appears, takes the player's Cells from 120 to 70 and then goes away. It never checks what happens when the menu is opened during a charge, and I suspect pause handling here is fragile. The worm could survive behind the menu, the spawn clock could stay frozen after Close, or a leftover pending run and the resumed clock could both spawn a worm. Other pause work I'm doing, such as the heart's swim animation stopping on btn_Menu and playing again on Btn_Close, points to the same gap. I still need to look at how the hazard controller reacts to the menu opening and closing before I rely on any of this.

The wanted rule is simple. The menu ends the current run, so the worm object is destroyed. After Close the clock runs again. I'll extend the existing test rather than write a new one, because its state after the first worm leaves is the natural setup. The test waits up to 50 seconds for the next SMDW(Clone) and taps btn_Menu. It then asserts the worm is gone, taps Btn_Close, and waits up to 45 seconds for another worm. Finally it asserts exactly one SMDW(Clone) exists among all game objects, which catches a double spawn, and that the engine logged no errors.